The settings class's Load and Save methods use terse, unclear local names, a list called "strs" and a loop variable "s", for what are really lines of a key=value settings file. Rename them so the code reads plainly and is easier to maintain. The file format and behaviour must stay exactly the same.

Load checks that FileName exists, reads the file into a list of strings with GLS.LoadFile, and splits each entry on "=". The part before it names a property looked up by reflection, and the part after is the value. Bools are compared to "true", ints go through GLS.StrToIntDef with 1 as the default, and unknown names are skipped. Save walks the properties, writes bools as "true" or "false" and everything else as its plain value, then calls GLS.WriteFile. The only problem is readability. "strs" and "s" say nothing about what they hold, and each item is one line of the file.

So I rename the list to "lines" in both methods and the loop variable to "line". I leave the reflection logic, the GLS calls and the formatting alone, because this is a pure rename. The names are method-local, so nothing outside the class is affected. A round-trip test would pin it down: save bool and int settings, load them back, and check the values are unchanged.